In the FIS XML export, the finish referee's Nation element holds the referee's full name, not the nation code. The export should write the referee's actual nation, so result files sent on show correct jury data.

The Finishreferee block in frmExport splits txtFRName into Lastname and Firstname. It then checks Nz(myRD("txtFRName"), "") and writes that same name field as Nation. So whenever a finish referee name exists, Nation gets something like "Anna Maier" instead of a country code. This is a copy-and-paste slip. The referee's nation has its own column, txtFRNat, and both the guard and the value should read from it. With that change, a missing or empty nation now leaves out the Nation element, instead of it depending on the name being present. Lastname and Firstname handling stays as it is.

The export test in CalculationTests should set txtFRName to 'Anna Maier' and txtFRNat to 'GER' in tabRac. After the FIS XML export, it should find the Jury element whose Function is Finishreferee and assert that its single Nation child is exactly "GER". That proves the nation code is exported and the name is no longer leaking into that element.